The interpolation helpers in SteamSegments have names that do not say what they do. In the isotherm line style, a helper called "descending temperature" actually looks up a point by entropy, "descending enthalpy" looks up by specific volume, "by volume" looks up by pressure, "descending pressure" looks up by enthalpy, and "saturated descending" looks up by quality. The same confusion runs through the other line styles and the cycle point code. Rename the helpers so each name says which family of constant-property segments it works on and which property it matches, without changing any behaviour.

Today the isotherm drawing code in TemperatureLineStyle samples a curve by stepping entropy and calling InterpolateDescendingTemperature with the entropy value. Then, when a sample's SpecificVolume passes the next entry of levelYs, it inserts the exact crossing by calling InterpolateDescendingEnthalpy with that volume level. The manipulation overrides do the same kind of thing. ScaleSegment calls InterpolateByVolume, and the doc comment on that helper says its value is the pressure and its constant the temperature. RotateSegment calls InterpolateDescendingPressure, StretchSegment calls InterpolateDescendingEnthalpy, MirrorSegment and GetNeighbor call InterpolateDescendingTemperature, and ClampSegment calls InterpolateSaturatedDescending.

The problem is only naming, but it is a bad one. None of these names tells the reader which property is being matched. Some of them name a different property from the one the helper compares against. The volume-crossing code reads as if it inserts an enthalpy interpolation at a specific volume, which looks like a bug even though it is correct. Anyone adding a new chart operation has to open SteamSegments and read each body to find out what it matches on. The pressure-segment helpers have the same issue: InterpolateByTemperature matches on Enthalpy, InterpolateByEnthalpy matches on Entropy, and InterpolateByEntropy matches on SpecificVolume.

I am going with one naming scheme across the whole class. Each name is Interpolate, then the segment family it is built for (pressure, temperature, volume, entropy, quality), then "By", then the property it matches. So the entropy lookup on isotherms becomes the temperature-segments-by-entropy helper, and so on. I could have added clearer aliases that forward to the old methods, or kept the names and added comments. Both would leave the misleading names callable and keep readers guessing. The doc comments in SteamSegments also refer to methods by name, so they would go on pointing at the confusing ones. A plain rename of internal methods lets the compiler find every caller. I am also dropping "Descending" from the names. Whether a family is matched in descending order is a detail of that family's segment arrays, and the doc comments already describe the mirrored clamps.

Behaviour must not change at all. Argument order stays constant-then-value in every call. The bodies and clamping stay the same, including the empty-array IndexOutOfRangeException and the NaN fall-through to null that the comments describe. Only the identifiers change, so the level-crossing loop, the reversal when the start entropy is greater, and the forced final sample at the end entropy keep their current logic.

The other callers have to move with this file. VolumeLineStyle uses the swapped-enthalpy-descending helper for its entropy sampling and the swapped-volume-descending helper in ScaleSegment. CyclePointStore builds sample states through the swapped-temperature, swapped-enthalpy-descending, descending-temperature, by-enthalpy and pair-by-pressure helpers. The other line styles probably call the rest of the family and still need to be checked. The doc comments inside SteamSegments that name sibling methods, such as the one saying a helper follows the same scheme as another, also need the new names so they don't go stale.

A test should pin down that the rename kept the mapping right. For each family, it should build segments with the existing builders and call each renamed helper with a value inside the range. It should check that the returned state's matched property equals the requested value and its constant property equals the constant. It should also check the clamp below the first point, and the mirrored clamp for the descending families. The CyclePointStore sample points make a good end-to-end check: their region codes and pressures should stay the same after the rename.